Arc and elliptical-arc outlines come out wrong in two cases. When the end angle is numerically below the start angle, for example an arc from 350° to 10°, the code draws the long way round, clockwise, instead of the short counter-clockwise span that crosses 0°. When an elliptical arc's sweep is small enough that its scaled segment count truncates to zero, the vertices come out as NaN. Arcs should always sweep counter-clockwise from start to end, and tiny elliptical arcs should still give valid points.

Today both MyGetVertexesFrom for an IEllipse and the arc routine take the sweep as the absolute difference of StartAngle and EndAngle. They pick a direction of +1 or -1 depending on which angle is larger. So an arc from 350° to 10° becomes a 340° sweep run backwards, which is not how arcs are defined: start to end, counter-clockwise, wrapping through 0°. The ellipse path has a second flaw, which its own comment admits. numberOfPoints is numberOfSides times the swept fraction of ConstDegreesCountForCircle, truncated to an int. At 36 sides, any sweep under 10° gives 0, and a later division by it gives NaN coordinates.

I will compute the sweep as EndAngle minus StartAngle and add a full circle (ConstDegreesCountForCircle) when the result is negative. The coefficient then becomes a fixed +1 in both routines. I keep the variable rather than deleting it, so the loop bodies that multiply by it stay as they are. For the ellipse I clamp numberOfPoints to at least 1, so a very small sweep still gives its two endpoints. The arc routine already loops over the full numberOfSides, so it needs no clamp. Equal start and end angles now give a sweep of 0, not a full circle. That matches the old behaviour of the absolute difference, so it is no regression. Callers that relied on the old clockwise result for reversed angles will now get different geometry, and they probably need a look.

Tests should cover start 350°, end 10°: a 20° counter-clockwise span whose points pass through angle 0. Another should check that a 5° elliptical arc at 36 sides gives two finite points. Ordinary ascending sweeps, such as 36 sides over 90° giving 9 segments, should stay unchanged.